When the third-party intermediary or issuing subject (TerzoIntermediarioOSoggettoEmittente) carries only a fiscal code and no VAT id, the converted invoice still gets an empty IdFiscaleIVA object. The output should omit IdFiscaleIVA in that case and keep only the CodiceFiscale, so it does not carry an empty, meaningless VAT identifier.

Right now, when building header.TerzoIntermediarioOSoggettoEmittente.DatiAnagrafici, the code allocates a new IdFiscaleType whenever the input has either an IdFiscaleIVA or a non-empty CodiceFiscale. The comment even says that with only a fiscal code this leaves an empty VAT id object. That is the bug: the fiscal code alone is no reason to create an IdFiscaleIVA, and an empty one probably ends up serialized as a blank element. The fix is to narrow the condition so that only the input's IdFiscaleIVA being non-null triggers the allocation. I also need to reword the comment to match. I would rather do that than create the object and clean it up later if it stays empty.

Whatever fills IdFiscaleIVA's fields further down probably already sits behind the same null check, but that still needs a look so nothing dereferences a null object. The test should drive CreazioneOggettoFatturazioneElettronica with an intermediary that has only CodiceFiscale plus an Anagrafica. It should assert that conversion succeeds, the fiscal code is copied, and IdFiscaleIVA is null.